When the runner collects a coin during a run, the pet gets nothing from it today, and only gems matter to the pet. Coins should feed the pet in play and raise its intimacy by the coin-sized step, so that ordinary collecting builds the pet relationship over time.

Right now `PetBehaviour.EatCoin` is an empty method, and its doc comment says coins give the pet nothing. To move intimacy I need to call `PetAssetManager.Instance.SetPetIntimate` with the pet's identifier and the increment type. Type 3 probably means the quarter-step increase, but I should confirm that in `PetAssetManager`. The behaviour has no identifier for its pet. It holds only the derived `PType`, `SkillType` and `SkillData`, so I'm adding a public `PetID` field.

`GameFlow` creates the pet and already has `petID` in hand there. It needs to set `pb.PetID` next to the other fields. I'm passing the id instead of looking the pet up from its type, because the type is not a unique key. I also need to check whether any other spawn path adds `PetBehaviour`. If one does, it would leave `PetID` at 0 and feed the wrong pet. A test should collect one coin and confirm that only the active pet's intimacy rises, by the type-3 amount.